When the full report header is printed, header lines 5 and 6 come out whenever the line counter, after the full header length has been added to it, is above 4 or 5. That running total is almost always larger than the header's own line count, so lines 5 and 6 can appear even when the header has fewer lines. Only the header's own line count should decide whether these lines are printed. This matters because stray or blank header lines push the body down and make the printed report look wrong.

At the point where the header is assembled, the code first adds v_dl_nagl_PELNEGO, the full header length, to parent.parent.v_NR_Lini. It then always appends L1 through L4, each formatted through Language.Str with the long X mask. L5 and L6 are appended only when v_NR_Lini is greater than 4 or greater than 5. The comment above admits that these checks compare the combined value, not the header's own line count.

That combined value is the problem. By the time the checks run, v_NR_Lini holds whatever it held before plus the full header length. With a full header length above 5, it lands above 5, so L5 and L6 get printed regardless of how many lines the header really has. The neighbouring comment says that with a count of 5, line 5 prints and line 6 does not. That only holds if the value compared is the header's own count. With the running total in the comparison, that boundary no longer works.

I see two ways to fix it. One is to move the addition of v_dl_nagl_PELNEGO below the L5 and L6 checks. The other is to leave the accumulation where it is and subtract v_dl_nagl_PELNEGO inside the two conditions. I prefer the subtraction because it leaves the counter's side effect exactly where it is now. Other code probably reads v_NR_Lini for pagination after this block or inside ProcessKeys-driven flow, and I do not want to change when the counter goes up. The subtraction gives back the value v_NR_Lini had just before the addition, which is the count the checks are meant to use, and the accumulated total stays the same. I will reword the comments so they say the checks take the header length off again and compare the header's own count.

For edge cases, the comparisons stay strict. A prior count of 4 prints neither L5 nor L6. A count of 5 prints L5 only. A count of 6 or more prints both. L1 through L4 still print unconditionally. This relies on v_dl_nagl_PELNEGO not changing between the addition and the checks, which holds because nothing in between touches it; the four Append calls only read the L1–L4 lines. I should check what v_NR_Lini holds when this routine is entered. The fix assumes it represents the header's line count at that point, and whether that assumption is right needs a look at the caller that sets it.

Nothing else in this block needs to change. The L1–L6 assignments from ProgPlusiNaglowek_wydruku_WYDRUK and the Append calls and masks stay as they are. Other report headers built the same way elsewhere may have the same comparison and deserve a check, but I will not touch them here.

A test should drive the header routine with a starting count of 4, 5 and 6 and a nonzero full-header length. It should assert that the output contains L1–L4 only, then L1–L5, then L1–L6. It should also assert that v_NR_Lini ends up increased by exactly v_dl_nagl_PELNEGO in each case, so the pagination total stays the same.